The HTTP file-serving code uses confusing local names. There is an all-caps `URL` with a redundant `.ToString()` on what is already a string, and a byte counter called `remainML` whose meaning is unclear. Rename them to ordinary descriptive camelCase names so the download path reads clearly, matching the naming cleanup going on across the project. Behaviour must stay exactly the same.

In `DoGet` the request's original URL string gets `.ToString()` called on it, though `OriginalString` is already a string, so that call does nothing. It is then held in a local named `URL`, which looks like a type or constant more than a variable. The code strips a leading `HTTP` prefix if `IndexOf` returns 0, finds the first "/", returns early if there is none, and passes everything after it to `WriteFileBlock`. I'll drop the extra call and rename the local to `url`. The prefix check, the early return and the substring logic stay as they are. In the block writer, `remainML` counts down from `fileStream.Length` by each read length. On any exception it is set to -1 to leave the loop. The "ML" suffix tells a reader nothing, so `remaining` fits better.

These are pure renames, in step with the similar cleanups elsewhere (`MulticaseReceived`, `removeDevs`, `be_processed`). I'm deliberately not touching anything else nearby. That means leaving the 512 KB block size, the "attachement" header spelling, the `Processing` flag and the swallow-all catch alone, so the change stays behaviour-neutral. Nothing outside these methods refers to these locals, so no other code needs updating. A test, if any, should confirm a request for a path returns the same file bytes and headers as before, and that a URL without "/" still produces no write.